The schema test makes a company from each template by running the template script directly. It never exercises the Company > Create Company dialog that users actually go through. A fault in how the dialog lists templates, runs the creation or enters the new company in the catalog would go unnoticed. The test should drive that dialog for every template it lists, except the final copy-from-a-company entry. It should confirm that each resulting database holds every listed company object and that the catalog records it under the name typed in. Coverage of the empty script and the catalog objects should remain.

Today one test, EveryTemplateAndTheEmptyScriptMakeACompanyWithEveryListedObject, fetches CompanyTemplate.GetTemplateList(16). For each entry it calls CreateCompany with the script from CompanyTemplate.GetScript and checks the objects with AssertObjectsExist. It then does the same for GetEmptyDBScript and checks the catalog. That proves the scripts are sound but not that the dialog works. The list the dialog shows, the wizard steps, the database name it picks and the CatalogMaster row it writes all go untested.

I plan to split the test in two. The empty-script and catalog checks move into their own fact, unchanged. The template half becomes a test that opens CreateCompanyDialog for real. The dialog presumably reads the catalog database name from a private static field, _sCatalogDatabaseName, on WELMERIO.Program. I set that field by reflection to DBH.InitialCatalogNoOverwrite so the dialog points at the test catalog; I should check that the name and the field are still right. I could call CompanyTemplate directly, as now, but that leaves the path under test untouched. So I find the controls by name and drive them: cmbTemplate, txtCompanyName, txtCompanyAlias, cmdNext and cmdCancel.

The loop opens a fresh dialog each time, because the dialog carries wizard state. It stops when the index reaches the last combo entry, since that entry is the copy from a company and needs a source database. Deriving the count from the combo each pass keeps the test in step with whatever the dialog actually lists, rather than trusting GetTemplateList. Each pass sets the name to "Dialog Traders " + i and the alias to "DT" + i. It clicks Next twice, once to reach the confirmation and once to create. Creation probably runs off the UI thread, so I pump Application.DoEvents with short sleeps until cmdCancel reads "Done". A two-minute cap keeps a hung creation from stalling the run forever.

Once the pump ends, NewDBNameCreated must be non-empty and that database must pass AssertObjectsExist for "Company". I then open a catalog DBH and read vCompanyName from CatalogMaster for that database name, and it must equal the typed name. This pins down that the dialog records what the user entered. Finally I delete the catalog row and drop the database so repeated runs do not collide on names or fill the server.

There is an edge case. If the wait times out, the non-empty assertion fails, and no cleanup runs for a half-made database. I accept that for now. The test also assumes controls keep those names and the button text "Done". Renaming any of them breaks this test, and that is a fair signal to revisit it.